Two bugs affect editor properties in the DataHub web view. Reading EditorBackupValue throws InvalidCastException whenever a non-string value was stored. The binding can also attach to the wrong owner when the property belongs to the page config. The backup value should read back whatever object was stored, and the binding should always target the same object it is meant to bind.

EditorBackupValue is declared as object, and its setter accepts any object. The getter, though, casts the stored value to string, so storing a number, bool or any other type makes every later read throw. The fix is to return the stored object as is. Null still reads back as null, and string callers that cast themselves keep working. Any caller that relied on getting a string back probably needs a look.

In the binding setup, the Source is always InterfaceLayoutParent, even when IsPageConfigProperty is true. In that case DependencyObjectToBind is a different owner, so the path, which is built from DependencyPropertyToBind, resolves against the wrong object. I will set the Source to DependencyObjectToBind. I add a null check on InterfaceLayoutParent so that no source is set when there is no parent. Tests should cover two things: storing a non-string backup value and reading it back without an exception, and a page-config property whose binding updates the page config object rather than the layout parent.